The device info query gives up too early. If a device answers but the reply has no type message, the tool stops retrying and leaves the device untyped. It should keep retrying, within the same small number of attempts, until a reply that actually carries a type message arrives.

The loop around _infoCollector.GetDeviceInfo runs up to three times, 100 ms apart. Its condition is (i < 3) && !bTypeMSGAvail && !bReceived, so it exits as soon as bReceived is true. A reply that arrives but has no type message ends the loop after one attempt, and the remaining attempts are never used. Getting a reply is not what this code needs. The point is to get IsTypeMSGAvail(patMSG) true, so bReceived should not be an exit condition at all.

The fix is to drop !bReceived from the condition and fix the comment above the loop to match. bReceived is still set on each pass, and any later code that reads it sees the last attempt's result. That later use still needs a look to make sure it still makes sense. The bound stays at three attempts, so a device that never sends a type message costs at most three tries. A test should check two cases: a stub that returns a reply with no type message on the first call and a typed one on the second ends up typed, and a device that never sends a type message is queried exactly three times.